Several catch blocks in the LorveRen.W_classes code build the error text in a throwaway local variable, message2, and then pass it straight to MessageBox.Show. The same pattern shows up in many other places, with single-use locals for paths, dates and query results. This clutters the handlers and makes them harder to scan. The wanted outcome is the same error dialogs with the same text, title, buttons and icon, written more directly.

In each catch (Exception ex) here, the code concatenates cpt.aK(), ex.Message, cpt.ak() and ex.StackTrace into message2. It uses that local exactly once, as the first argument to MessageBox.Show, with cpt.aL() as the caption, MessageBoxButtons.OK and MessageBoxIcon.Hand. The local adds nothing. It is also redeclared under the same name in an inner catch nested inside an outer try, which makes a reader check scopes. I plan to inline the expression into the call. I won't factor it into a shared helper, because these handlers are spread over several classes. Plain inlining keeps each site self-contained and keeps evaluation order and output the same.

The edge cases are small. The concatenation and the cpt calls still run in the same order, just before Show, so a null StackTrace still concatenates as empty. The same cleanup goes in the sibling files: the csv_XMLs alias for caminho, data2 in the date rewriting, and resultados in the RelatorioST query. A test or a manual check should confirm that a forced exception still shows a dialog with the unchanged text and caption.